The ledger report form's data access is inconsistent. The customer opening-balance calculation and the other opening-balance routines of the form still run their queries against a connection member named LedgerConnection. The rest of the form, and the related report forms, are being aligned on a single shared connection and on current helper names. I want every opening-balance query on the ledger report to use that common connection, so the form builds and behaves consistently. The opening figures must stay exactly as they are today for both customer and supplier ledgers.

The customer opening-balance block in LedgerReportForm sits inside a While 1 = 1 loop that runs once and ends with Exit While. It opens LedgerConnection, which the comment says must already be closed on entry. It then runs four SUM queries against AccountRegister for AccountType "CLIENT" and the given ClientCode. The first two sum CrAmt and DrAmt for non-deleted rows dated before FromDate. The other two sum DrAmt and CrAmt for rows described as 'Opening Balance' within the From/To range, with no Deleted filter. NULL sums leave OBC and the other figures at zero. The block then closes the connection.

The problem is the connection name. The partial-class pieces for the supplier opening balance and the general opening-balance routine are moving off LedgerConnection onto SQLConnect. Other forms are being brought in line with current shared names in the same way: GetConnectionString, IsAllowed, AccessDeniedMessage. If this block is left alone, the form would either hold two separate connection objects for one report or, more likely, fail to compile once LedgerConnection goes away. I still need to check where SQLConnect is declared and confirm it reaches this partial class.

I could keep LedgerConnection as an alias of SQLConnect, or declare a separate connection just for this block. I'm choosing neither. Two names for one connection invite confusion, and a separate object would drift from the rest of the form. The simplest fix is to point every SqlCeCommand in this block, and its Open and Close calls, at SQLConnect. The SQL text, parameters, loop shape, and order of reads stay untouched, so the figures cannot change.

One edge case matters now that all the pieces share one object. Every routine opens and closes the same connection, so the "closed on entry" assumption applies to a single shared object. If any path leaves it open, the next Open call would fail. I'll check the callers of each opening-balance routine to confirm they run one after another and never nest. Apart from that, this is a straight substitution.

To verify, I'll build and search for any remaining LedgerConnection reference. Then I'll test a customer account with credits and debits both before FromDate and inside the range, including a deleted row and an in-range 'Opening Balance' entry. The test should confirm the opening line matches the figures from before the change: the deleted row is excluded from the pre-range sums, and the in-range opening entries are counted. Running the customer ledger and then the supplier ledger in the same session checks that the shared connection is closed between them.